In the code that unlinks the selected attribute configurations, the local variables have misleading names. The one holding the Galtenix attribute definition is called `revitAttrib`, and the one holding the external definition is called `galtenixAttrib`. Anyone reading or changing this block can easily mix up which attribute goes back to which side. The names should match what they hold. Behaviour must not change.

The loop walks the selected entries in `LinkedAttributes` and captures two definitions from each element before deleting it. `Element.GaltenixAttributeDefinition` goes into `revitAttrib`, and `Element.ExternalAttributeDefinition` goes into `galtenixAttrib`. If the delete and remove succeed, the entry is removed from `LinkedAttributes`. `revitAttrib` is then used to re-show the tree item in `GaltenixAttributesViewModel`. `galtenixAttrib` is passed to `IsNewlyCreatedFromGaltenix` and, when that returns false, added to `ExternalAttributesNotLinked`. The logic is right, but each name points at the wrong side. That makes the nearby comment about elements without an external definition hard to follow, and it invites a future edit that sends the wrong object to the wrong list.

I'm renaming the pair to `galtenixAttribute` and `externalAttribute` and updating every use within this block. Swapping the assignments to fit the old names would change behaviour, so that is not an option; renaming is the only correct fix. The null check on the Galtenix definition, the `StringId` lookup, and the `IsNewlyCreatedFromGaltenix` guard all stay exactly as they are. Nothing outside the loop refers to these locals, so no other code needs touching. A test, if there is one, should confirm that unlinking still re-shows the Galtenix tree item and returns the external definition to the unlinked list only when it isn't newly created.